The company-structure helper extensions carry a lot of noise. Several methods assign a query result to a local variable only to return it on the next line. One method calls ToList again on something that is already a list. Another declares a throwaway Guid just so it can be passed as an out argument to Guid.TryParse and then ignored. None of this changes behaviour, but it makes the helpers longer and harder to scan, and it adds a pointless extra copy of a list. I want these methods tidied so they read directly, with identical results.

Right now GetOilFields, AllClusters and AllLocalities each build their query into a local (l, allClusters, ctxAllLocalities) and return it unchanged. In the method just before GetWellsInClusters, the projected result is already a List via ToList, yet the return calls ToList on l0 again, which allocates a second identical list. Further down, where the valid location parent uids are unioned, a Guid tmpGuid is declared solely so that Where(f => Guid.TryParse(f, out tmpGuid)) compiles, and the parsed value is never used because the next step calls Guid.Parse anyway.

The cleanup is to return the expressions directly and drop the redundant ToList on l0. I'll use a discard, out _, in place of tmpGuid. I'm deliberately not folding TryParse and Parse into a single pass that keeps the out value. That would change the query's shape, and these are IQueryable and Union chains whose translation I don't want to disturb. This pass stays purely mechanical. AllClusters and AllLocalities still return deferred IQueryable groupings, so inlining changes nothing about when they execute. GetOilFields still materialises with ToList.

The one subtle point is the discard. A captured local in a lambda over a query provider could in principle behave differently from a discard. But here TryParse sits in a Where after Union, and the list is then materialised with Distinct and ToList. It should behave the same either way, though it's worth confirming the provider handles it. Other helpers are getting the same treatment in parallel, such as returning queries directly elsewhere. No callers need changes because no signatures move. A test should pin down that the outputs of GetOilFields, GetLocalities and the valid-uid list are unchanged, including that non-Guid strings are still filtered out before parsing.